A few places in the setup code spell out short steps with throwaway locals that are used once and then dropped. This happens in the two WScript.Shell helpers, in the shortcut loop of the install step, and in the free-space check. It makes these small methods longer and harder to scan than they need to be. Tighten them so each step reads as a single expression. Behaviour must not change at all: shortcut creation, shortcut target lookup, which paths get shortcuts, and the free-space check and its early return all stay exactly as they are.

Right now CreateShortcut and ShortcutTarget each fetch the "WScript.Shell" type with Type.GetTypeFromProgID(..., true) into a local t and then pass t to Activator.CreateInstance. The install's shortcut block builds an Options object, sets ShortcutDir on it, and passes it to Shell.ShortcutPaths along with Desktop. RequireSpace makes a DriveInfo from the path root of Paths.Full(folder) and reads AvailableFreeSpace inside a multi-line try. None of these locals is used again, so the plan is to fold each one into the expression that consumes it. That means an inline GetTypeFromProgID call, an object initializer for Options, and a one-line try that reads AvailableFreeSpace straight off a new DriveInfo.

The folded forms keep the order of evaluation and the exception behaviour. GetTypeFromProgID with throwOnError true still throws before the try in the shell helpers, as it does now. An object initializer sets ShortcutDir the same way a separate assignment does. For DriveInfo, both the constructor and the property read stay inside the try, so any failure still hits the catch and returns early without a space check. The free < needed comparison after it is untouched. I'm not creating a shared helper for the WScript.Shell instance, because that would add a new name just to save one line in two places.

Nothing outside these methods has to change. Existing coverage is enough: a check that shortcuts still land under ShortcutDir, plus a RequireSpace check with a bad path that still returns quietly, should pass unchanged.